Three problems in ActionService. A group level above 100 wraps around, so 150 is sent as 50 and 200 as 0 instead of the brightest value. An updated action takes its index from the payload, so it can drift from the index later publishes address. After Stop and a restart, groups the service still remembers never get their actions subscribed again. All three should behave predictably.

Right now SetAllGroupLevel does level % 100 for anything over 100. Anything that overshoots lands on an arbitrary lower value, and 200 turns everything off. Clamping to 100 is the obvious intent. Negative values still pass through untouched, and I'm not changing that here. In the update branch for an existing action, GroupId comes from the topic but Idx comes from dto.Idx, while new entries take both from the topic. The entry is keyed by the topic's order, so publishes that read existing.Idx can address a different slot than the dictionary key. Setting existing.Idx = order keeps the two in line. The other payload fields (Name, Level, ActionType) still come from the DTO.

Stop unsubscribes every id in _actionsTopicIds but leaves that collection and _dmxGroups filled. On restart, SubscribeToGroupActions probably skips groups it still lists, so their actions are never subscribed again. I could change the skip check itself, but clearing both collections in Stop after unsubscribing is simpler: the groups come back as new and get subscribed like the first time. I still need to check that nothing else reads _dmxGroups between Stop and Start. Tests should cover: 150 and 200 publish "100", an update whose payload Idx differs from the topic index ends up with the topic index, and a stop/start cycle resubscribes action topics.